The main-window tests only check the language picker. Nothing covers what an operator actually does with the card. That means activating it in a chosen slot and seeing the meter IDs, getting the error when the card sits in another slot, the CAN and per-meter status lamps, live channel values while auto-response runs (including after a language switch), reloading the list on firmware reset, refusing card buttons before activation, and closing the card when the window closes. I want these behaviours covered by tests so regressions in the window's card handling are caught.

Right now this test class has one theory that opens the main form and checks language handling. The helpers in `Ui` cover most of what new tests need. `OpenMain` loads a bus description file, `Activated` returns a form that is already activated, and `Get<T>`, `Click`, `Answering`, `WaitFor` and `Close` do the rest. So I can write behavioural tests against `Form_Main` without touching production code. I'll bring in the `I8120PM_DotNET` namespace so tests can call `I8120PM` directly to change card state and inspect it.

Several tests compare meter lists, so I'll add a small `Rows` helper. It returns the text of every item in `ListView_AllMeter` in order. I'll also keep the not-activated message as a constant, because it is asserted for five buttons.

For activation, the `Slot3Bus.txt` fixture probably puts a card in slot 3. Selecting index 2 in `ComboBox_Slot` and clicking `Btn_Active` should list "ID = 0x07" then "ID = 0x03". That order matters: it pins that the list follows the card's order and is not sorted. The wrong-slot case is the edge I care most about. After a good activation, switching to index 0 and activating again should show "When getting PMIDs,an error happened!(1)!". The existing rows must stay in place rather than be cleared.

The status lamps run on a timer, so I'll use `WaitFor` until the first meter's image index becomes 1. Then I'll check that `PBox_ON` is visible, `PBox_OFF` is hidden, and the second meter shows index 0. Those exact values probably depend on what `Slot1Bus.txt` describes; I need to confirm against the fixture.

For power values, I'll select the first meter, press `Btn_Start`, and wait for `TBox_CH1` to start with the voltage line. Then I'll assert the full formatted block for CH1, and check that CH4 begins with its own V and I values. Next I'll set `Globals.MainLanguage` to 0 and wait for the Traditional Chinese labels, which pins that the language switch is picked up live. After that I'll press `Btn_Stop` and wait for the voltage to read zero.

Firmware reset: I'll use `I8120PM_SetPMIDs` to change the card to a single ID of 0x02, press `Btn_ResetFirmware`, and expect the list to reload to exactly "ID = 0x02". That shows the list is re-read from the card, not cached.

Before activation, each card button (`Btn_ResetFirmware`, `Btn_Start`, `Btn_Stop`, `Btn_Parameter`, `Button_AdvancedParameter`) must answer with the not-activated message and do nothing else. To check that, I'll assert the main form is the only open form, so no parameter dialog leaked. I'll also assert `timer_Status` is still disabled and the list is empty.

Finally, closing an activated window should close the card in its slot. Afterwards `I8120PM_GetCANStatus(1, ...)` should return non-zero. I'm assuming that means the card is no longer open; I'll confirm the driver behaves that way. These tests change shared driver state and a global language, so `Ui.OpenMain` probably resets both, and I'll check that it does before relying on test order not mattering.